The cascading query dropdowns on the stock forms (category → type → name → specification) show the wrong entries. The type, name and specification lists mix in rows from other levels of the code hierarchy. Each list should offer only entries at its own level. A name that contains a quote should also not break the specification lookup.

Right now the type, name and specification combos each filter a DataView over norm data. In this file, dvVariety filters on cLastNorm starting with the first three characters of the chosen type, or cLastNorm not null when no type is chosen. dvNorm filters on cLastName containing the chosen name, or cLastName not null. Neither filter considers which hierarchy level a row belongs to. The code length of cNormNo seems to mark the level: 3 for type, 7 for name, 10 for specification. So a prefix or substring match, or a plain not-null check, also pulls in rows from other levels. I will add a length condition on cNormNo in both branches of each filter, so an empty selection is restricted to that level too.

The name text goes straight into a LIKE literal, so an apostrophe breaks the expression. I will double single quotes there. The sibling forms have the same handlers and need the same length conditions, and I should check the other forms too. A test should pick a type and check that the name list holds only 7-character codes. It should do the same for specifications with 10-character codes, and a name containing a quote should filter without error.